In the lightning-strike move, the local variables have misleading names. The spawned bolt object is called `prefab`, though it is a live instance, and the offset target position is called `randomOffset`. This makes the spawn code harder to read and easy to misuse later. Give these locals names that say what they hold, with no change in behaviour.

Right now the move takes the current target's position and adds `RandomTargetOffset()`. It stores that sum in a variable named `randomOffset`, even though it is the final world position of the strike, not the offset. It then calls `Lighning.Spawn` with it and stores the result in `prefab`. That result is the spawned instance, not the asset. Next it reads `PerunLightningBoltBehaviour` from the instance and sets `SourceEntity`. A reader could easily think the code changes the shared prefab, so I rename the two locals to `strikePosition` and `boltInstance`. This matches the naming cleanup happening across the combat and buff code.

I am leaving the field name `Lighning` alone, odd spelling and all. Renaming a serialized field would probably break the references already assigned in scenes or prefabs. The values, the call order and the `SourceEntity` assignment all stay the same. No new test is needed beyond checking that the project still compiles and a strike still spawns near the target.